The unit performance report test only searches by the exact unit name. It never covers how the report first opens, with the salesman box empty. The test should confirm that an empty filter still returns the unit's row with the correct unit, salesman and room fee.

The test creates a protocol unit named "业绩单位" plus the archives number. It books a room that is charged 300, then calls UserConnect.SearchUProtocolUnitFeat with _name set to that exact unit name, and expects a single row. That only covers the narrow case where the filter matches one unit. When the report first opens, the salesman box is blank. So the case users hit most, an empty _name, goes untested. If a blank filter dropped rows or broke the query, nothing would catch it.

I'll pass an empty _name and keep the same contract dates and hotel code H0001. With an empty filter, other units in the database will probably show up too, so a bare Single() could fail. I'll use Single with a predicate on ArchivesNo equal to archivesNo instead. That still requires exactly one row for our unit. The assertions on Unit, SalesMan "管理员" and RoomFee 300 stay the same. A short comment will note that the filter is deliberately empty, to match how the report opens.